The click when balls collide gets its loudness from the larger of the ball's x or z velocity, not its real speed. Balls moving diagonally or toward negative x or z sound too quiet or silent. Loudness should follow actual speed. Separately, the "player 2 counter" log prints player 1's count.

In OnCollisionEnter, velMag is Mathf.Max of rigidbody.velocity.x and velocity.z. That is a signed component, not a speed. A ball travelling along negative x at speed 5 gives Max(-5, 0) = 0. A ball moving in both negative directions gives a negative value. A diagonal shot is under-counted too: (3, 0, 4) gives 4 where its speed is 5. So the click volume that follows from velMag depends on the direction of travel, which makes no sense for a sound. I'll use rigidbody.velocity.magnitude instead. It is never negative and does not depend on heading. It also includes y, which should be small on a flat table. I'll rewrite the comment so its example is (3, 0, 4) → 5 → 0.05.

A test should pin down that mirrored velocities such as (5,0,0) and (-5,0,0) give the same volume, and that (3,0,4) gives 5.

The second fix is small. In the strip-pocket branch, counter2 is incremented, but the "player 2 counter" Debug.Log prints counter1, which misleads anyone reading the log. It should print counter2. The foul logic around it stays untouched.